In TooltipButton, the private field that remembers whether a button started in world space is misspelled as "isDefaultWarldSpace". The typo makes the render-mode logic harder to read and search for. It should be spelled correctly without changing how the button behaves.

The private bool isDefaultWarldSpace is set in Awake from isWorldSpace. HandleRenderModeChanged checks it first and returns early for buttons that did not start in world space. The only problem is the misspelling "Warld". I'm renaming it to isDefaultWorldSpace everywhere it appears in this class. Adding a second field or a property alias would leave the typo in place and gain nothing. The field is private and set only at runtime in Awake, so it isn't serialized, and the rename shouldn't lose any scene or prefab data.

Because it's private, other classes can't reference it directly. Reflection or string lookups could, though, so a quick project-wide search for the old spelling is worth doing. No logic changes: the assignment and the early-return guard stay as they are. An existing test of the render-mode switching, if there is one, should still pass. If I add one, it should check that a button created with isWorldSpace false ignores a switch to RenderMode.WorldSpace.